The Axes enum has several names for the same axis. The hidden axis is called Hidden, Invisible or Unused, and the filter axis is called Filter, Slicer or Pov. The chart axes also have their own aliases. The codebase should use one name per axis so readers and future changes do not mix them up.

In this tabular view, the template-column setup moves the original column hierarchies to Axes.Hidden with Dimensions.MoveAll. The where-clause builder loops over Report.Axes[Axes.Filter]. Other views do the same thing through different spellings. The Excel add-in uses Invisible, Pov and Filter. The charting controller uses Category, Series, ChartAreaColumn and ChartAreaRow where Rows, Columns, Pages and Chapters are meant. Keeping every alias around invites drift. It is also unclear whether a comparison like ID != Axes.Hidden means the same as Unused, unless you check that the enum values are really equal.

I'm settling on Unused for the hidden axis and Filters for the filter axis, and switching every caller, including this file, to those names. Renaming the canonical members instead would touch many more sites. The comment about ResetReport moving the hierarchies back still holds, but I should check that ResetReport itself reads them from Unused. Once the aliases are gone, a build plus a round trip of template columns and a filter-driven where clause should show nothing changed.